Clean up compiler warnings and confusing code in the building demolish popup. Local variables named `gameObject` hide the component's own inherited `gameObject` property, which makes the code easy to misread. The zone name label is assigned to itself twice in one statement. `Update` is declared with `new`, which generates a warning or hides a base member in a misleading way. The popup should behave exactly as before, with the code clearer and the warnings gone.

In `Awake`, a local called `gameObject` holds the child created by `NGUITools.AddChild`. The static creation method also uses a local called `gameObject` for the popup returned by `Create<UIRoot, BuildingDemolishPopup>`. Both names shadow the MonoBehaviour's `gameObject` property. Today nothing breaks, because each local is used only right after it is declared. Still, a later edit could easily mean the component's own object and grab the local instead, or the other way round. I'll rename them after what they actually hold: `buildingObject` for the spawned renderer prefab and `popupObject` for the created popup. The uses are just the following `GetComponent` calls, so nothing else needs to change.

In `SetData`, the line `zoneNameLabel.text = zoneNameLabel.text = ...` is a chained assignment to the same property. It is harmless but clearly a typo, so I'll reduce it to a single assignment. The conditional stays as it is: zone 1 uses the `worldMap.area1` string, and other zones format `buildingPopup.district` with `zone - 1`.

`Update` is declared `new public`. The `new` modifier only means something if `UIMenu` or one of its bases has a matching `Update` member. If there is none, the compiler warns that `new` is unneeded. If there is one, plain `public` still hides it and only brings back the hiding warning. I need to check `UIMenu` before removing the modifier. Unity calls `Update` by name through reflection either way, so per-frame behaviour is unchanged. A test only needs to confirm that the popup still spawns its renderer, sets the zone label, and refreshes the capacity bar as before.